The backend-neutral texture, vertex, index, blend and usage enums now use WebGPU-style member names: `Rgba8Unorm`, `R32Uint`, `Rg11B10Ufloat`, `Depth24PlusStencil8`, `Bc7RgbaUnorm`, `OneMinusSourceAlpha`, `Min`/`Max`, and `RenderTarget` in place of `Attachment`. The Direct3D 12 translation layer still uses the old names, so the backend no longer builds against the RHI. It should map every renamed value to the same DXGI or D3D12 value as before.

Samplers also need a D3D12 filter that follows their min, mag and mip filters, their anisotropy and whether they compare. The new pipeline and texture code cannot describe samplers without it.

The D3D12 translation class maps RHI enums onto Silk.NET's DXGI and D3D12 types. It covers full formats, typeless resource formats, depth shader-read formats, swapchain formats, vertex and index formats, blend factors and operations, and resource flags. Many arms still refer to the old member spellings: `Rgba8UNorm`, `R32UInt`, `Depth24UNormStencil8`, `Bc1Unorm`, `InverseSource`, `Minimum`, `RhiTextureUsage.Attachment` and the rest. The RHI enums have moved to WebGPU-style names, so none of these arms compile any more.

The renames are purely mechanical. No mapping target changes. `Depth24PlusStencil8` still becomes `FormatD24UnormS8Uint`, with `FormatR24G8Typeless` for the resource and `FormatR24UnormX8Typeless` for shader reads. `Rg11B10Ufloat` still becomes `FormatR11G11B10Float`. The BC formats gain `Rgba` in their names but map to the same BC1 and BC7 formats and their typeless variants. The blend factors become `OneMinus…` but keep their `Inv…` targets, including the alpha-dependent choice for `OneMinusSource` and `OneMinusDestination`. In `TextureFlags`, testing `RenderTarget` instead of `Attachment` keeps the same meaning: depth textures get `AllowDepthStencil` and colour textures get `AllowRenderTarget`. The fallthrough arms are untouched. Unknown formats still throw, and the typeless and depth-read functions still defer to `ViewFormat` for anything they don't special-case.

I also need a sampler filter, because the new pipeline and texture code will describe samplers. D3D12's `Filter` enum is a bit encoding. Min, mag and mip each take two bits, at shifts 4, 2 and 0. Anisotropic filtering is the single value 0x55. The comparison reduction sits at bit 7, so a comparison sampler ORs in 0x80. I could write a large switch over every combination of named `Filter` values, but composing the bits is shorter and can't miss a case. So the function maps `Linear` to 1 and anything else to 0, shifts the three filters into place, and casts the result to `Filter`. When `MaxAnisotropy` is greater than 1, it uses 0x55 and ignores the individual filters, which is how D3D12 treats anisotropy. Whether `Compare` is null decides the top bit, so anisotropic comparison comes out as 0xD5.

There are a few edge cases. A `MaxAnisotropy` of 0 or 1 means no anisotropy, so the comparison is strictly greater than 1. Any filter value other than `Linear` counts as point, which matches D3D12's zero encoding. The index-format function still sends every value other than `Uint32` to 16-bit, so an unknown value still doesn't throw. Its comment still spells the name the old way.

Other code that used the old names also has to follow. That excludes the render pipeline's strip-cut switch, which already uses `RhiIndexFormat.Uint16` and `Uint32`, but includes the texture code and whatever callers or tests name formats or usages. The sampler code that builds a `SamplerDesc` probably needs to call the new filter helper. I need to check that it does.

Tests should pin the filter encoding exactly. All point gives 0. All linear gives 0x15. A mixed case such as linear min with point mag and mip gives 0x10. Anisotropy above 1 gives 0x55 whatever the filters are, and anisotropy of exactly 1 falls back to the basic encoding. Setting `Compare` adds 0x80. Round-trip tests should check that each renamed texture format still lands on the same `Format`, typeless format and depth-read format as before. The blend factors need the same check for both the colour and the alpha channel.